Fibonacci-style level lines come out wrong when the major line is drawn right to left. The start of each level snaps to the leftmost point, but the interpolated end still uses Point2 and Point1 in drawing order. Levels should sit at the same place whichever direction the line is drawn.

Right now newY1 takes the Y of whichever point has the smaller X, and newX1 and newX2 are the min and max of the two X values, so the left end of each level is normalized. newY2, though, is computed as Point2.Y − (Point2.Y − Point1.Y) × factor, which assumes Point2 is the right point. When Point1.X is greater than Point2.X, the base Y and the span both come from the wrong end. The result is inconsistent with the normalized X range and newY1, so the level lands at a mirrored or shifted height.

I'll pick the right-hand Y with the same comparison used for newY1, then interpolate from rightY toward newY1: rightY − (rightY − newY1) × factor. For left-to-right lines this gives the same result as today, so the comment's 100/300/38.2 → 223.6 example still holds. When both X values are equal, the strict less-than sends newY1 to Point2 and rightY to Point1. The two ends are still distinct and consistent, since newX1 and newX2 are the same anyway. A test should draw the same line in both directions and assert the level endpoints are identical, plus check the 223.6 case.